Deleting an object through the API currently reports success even when the server answers with an "Error" reply, for example when the record does not exist or the server refuses the delete. Callers that check the Boolean from Delete() then treat a failed delete as done. Delete() should return false whenever the server's reply carries "Error", as it already does for an unparsable reply. Delete() should still return true for any other parsable reply.

In this file, Delete() on the entity question, the workbook and the object near the top sends a DELETE request outside the try block, so transport exceptions reach the caller. It then parses the reply with JObject.Parse. Only a parse failure lands in the catch and gives false. Any parsable reply falls through to true. The one exception is the "Success" branch: when id is 0, it copies "id" back onto the object. So an "Error" body is read as a successful delete, and the comments in each method state that behaviour outright.

My fix is to check for "Error" right after parsing and return false before the "Success" branch runs. I am not making "Success" required. Some server replies probably carry neither key, and callers may rely on those still counting as true, so the narrower rule is less likely to break working paths. If a reply holds both keys, "Error" wins. The id write-back stays as it is, and I still let request exceptions propagate. Each method's comment has to change to say that an "Error" reply gives false as well.

The same pattern sits in the Delete() methods of several other classes: customers, workbook codes, job questions and some others. They need the same early return, so the whole API layer agrees. Tests should cover four replies per method. An "Error" reply gives false. A "Success" reply gives true and adopts the id when the id is 0. An empty JSON object gives true. A non-JSON body gives false.